The SimpleViewer application icon does not resolve reliably. It is referenced at startup and again as the fallback bitmap when image loading fails. The icon should be found in every context, so the app has its icon and the bindings always get a bitmap instead of failing again.

Right now the window setup and the error path of the image loader both build the icon from "pack://application:,,,/icons/SimpleViewer.ico". That is a pack URI relative to the application's resource root. It only resolves when the entry assembly is the one carrying the resource. The fallback matters most: its whole purpose, as its comment says, is that the bindings still get a bitmap when something goes wrong. A fallback that can itself fail to resolve defeats that.

I'll switch both places to the assembly-qualified form, "pack://application:,,,/SimpleViewer;component/icons/SimpleViewer.ico". That names the SimpleViewer assembly explicitly instead of relying on whichever assembly is the application. This assumes the assembly name really is SimpleViewer and that the icon is built as a Resource under icons. The project settings, and any XAML that references the icon, still need a look. A test should load a BitmapImage from the new URI and confirm it decodes. It should also confirm that the loader returns that bitmap when given a bad path.